After opening the keyboard and then loading an instrument with 楽器呼出, pressing a key gives no immediate sound. Pressing Z should play MIDI 144,48,96 at once. Loading an instrument should not leave the keyboard silent until something else is done.

楽器ファイル saves 作業フォルダ, ファイル名, 上書ファイル名 and 回転角. It points 作業フォルダ at the MIDI folder, calls 楽器呼び出し, and then puts those values back. 描画タイプ is not saved or restored. So whatever the instrument file load sets it to stays in place afterwards. That probably changes the mode the keyboard relies on, so the next key press no longer sends its note straight away. The simplest fix follows the existing pattern: keep 描画タイプ in a local before the call and restore it after, next to 回転角. I could instead change 楽器呼び出し itself not to touch 描画タイプ, but other callers may depend on that, and the save/restore wrapper already exists for exactly this purpose. I also update the comment.

The test starts the app and answers the dialog to open ピアノ.txt. It then opens 鍵盤, loads the same file through 楽器呼出, and presses Z. It asserts that the captured output contains "MIDI 144,48,96", which pins down that the first key after loading sounds without any extra step.